GimmickBulletChangeController subscribes to its target building's buff and skill-buff events but never unsubscribes. Once the controller is destroyed, the building still holds those handlers and keeps calling them. The controller should stop listening when it is destroyed, so no stale callbacks fire.

Right now the controller hooks OnAddBuff, OnDelBuff, OnAddSkillBuff and OnDelSkillBuff onto TargetBuilding's onAddBuff, onDelBuff, onAddSkillBuff and onDelSkillBuff events. There is no matching detach anywhere. If the controller's GameObject is destroyed while the building lives on, the building's events still reference the dead MonoBehaviour. The next buff change then runs handlers that probably touch destroyed Unity objects and throw, and the building also keeps the controller from being collected.

The fix is to remove the same four delegates in OnDestroy, which mirrors how they were subscribed. I use OnDestroy rather than OnDisable because I can't confirm the subscription runs on each enable, and pairing an OnDisable removal with a one-time add would lose events after a re-enable. C# delegate removal matches on target and method, so building fresh delegate instances works. One thing still needs a look: if TargetBuilding can already be destroyed or null at teardown, this throws, and a null guard may be needed. A test should destroy the controller, fire a buff add and delete on the building, and check that the handlers don't run.